The xUnit test methods across the test suite carry prefixes such as J15_, J18_, J23_, J24_ and J25_ in front of otherwise descriptive names. Examples are J15_StageProgress_... and J1_PasswordGate. The codes mean nothing to someone reading a test run or the source. Several of them repeat: J24 and J25 each cover more than one unrelated test. Because the numbers don't run in order, they read like an ordering or a link to something else that isn't there. The prefixes should be dropped so each test name says only what behaviour it checks. Test bodies stay as they are.

Each [Fact] in EffectsTests carries a J-number prefix before a name that already describes the behaviour. Examples are J18_RuneMaker_MakesOneRunePerLetterWithTheLettersSprite and J25_SplitMesh_OneBodyPerTriangleAndTheOriginalGoesAfter08s. ServerTests and StageTests follow the same pattern, with J1 through J14 spread between them. The numbers don't group anything meaningful. J24 covers both EmissionCurveAnimation and ParticleBehaviour, and J25 is shared by SpriteFadeOut, GUITextureFollow, SplitMesh and AnimationEvents. In test output the prefix is noise, and it suggests a numbering scheme nobody can look up.

I'll strip the prefix and keep the rest of each name exactly as it is. I won't renumber the tests or fold them into nested classes named after areas. That would need real regrouping. Each class already groups by area (effects, stage, server), and the remaining names are descriptive enough. Adding [Trait] attributes or DisplayName would only keep the opaque codes around in another form. xUnit finds [Fact] methods by reflection, so renaming a method only changes its displayed name and the filter that selects it. I'm leaving test bodies, Run.Scene calls and assertions alone.

Things to check. After the prefix goes, no two methods in the same class may end up with the same name. In EffectsTests all nine names stay distinct, and I'll confirm the same in StageTests and ServerTests. Some tests start with an object name, such as PushedOutOfTheBoxAndSkipStage or PasswordGate, and those simply lose the prefix. Anything outside the code that filters tests by the old J names would break silently. That could be a CI filter, a script or a doc, so I still need to search the repo for references like "J25_" or "FullyQualifiedName~J".

No new test is needed, since behaviour doesn't change. The check is that the suite finds the same number of tests as before and they pass under their new names. The rename has to be finished across all three test classes so no J-prefixed stragglers are left behind.